The debug home screen that boots from dummy data still reaches shared stores and player, castle and plant data through old alias names: the `current` accessors, `itemStore`, `puid`, `playerStamina`, `staminarMax`, `nextStaminaTime`, `VsMedals`, `nextVsMedalTime`, `weaponState` and a lowercase `state`. Those aliases are being retired across the project, so this screen has to use the primary names instead. Otherwise it stops building once the aliases are gone. The stamina and VS-medal recovery ticks and the plant completion checks must behave exactly as they do now.

This screen wires one dummy data object into every shared proxy before `setupHome` runs. It then copies the dummy item stores into `ShareItemDB`. A periodic tick fakes natural recovery: stamina goes up by one while it is under the castle cap and the next recovery time has passed, and VS medals do the same under a cap of 3. The tick also fires the plant completion notifications once a producing slot's end time is before now. All of this reads through aliases such as `ShareDefenseDB.current`, `dummyData.itemStore`, `playerData.playerStamina`, `castleData.staminarMax` and `playerData.VsMedals`.

The cause is the alias cleanup happening around this file. `SharePlayerData` is dropping a long list of duplicate getters, including `playerStamina`, `VsMedals` and the various recovery-time names. `SharePlayerDB` is dropping `ShareUserDB`, `_Sgl` and `pos`. The castle cap is now read as `MaxStamina` instead of the unclear `pqh`. Any caller left on a retired name breaks the build, so this file has to move to the primary names: `Instance` on the shared DBs, `StoreInfo`, `uuid`, `Stamina`, `MaxStamina`, `VsMedal`, `LastStaminaRecoverDate`, `LastVsMedalRecoverDate`, `WeaponMaterial` and `State`.

The aliases are plain forwarders, so this is renaming only, and I'm not restructuring any of the logic. One name looks misleading. The tick writes `now + interval` into `LastStaminaRecoverDate`, which reads as if it stores a past time. The player data documents that the stored recovery dates are actually the next recovery times, so comparing them with `<= now` and pushing them one interval on keeps the current meaning.

On the plant side, the weapon slot moves from `weaponState` to `WeaponMaterial`. `ShareProduction` treats `GetProductInfo(false)` as the weapon-material slot, and the notify call here already passes `false` for it, so the pairing holds. I'm keeping `endTime` as it is in this file. `CityPlant` reads `EndDate`, so whether `endTime` survives on these product infos still needs a look; I won't change it blindly.

I'm leaving `ShareFactoryDB.current`, `SharePlayerDB.current`, `ShareTime.current`, `ShareGacha.instance`, `ShareHome.instance` and `ShareExploreDB.pos` alone. `SharePlayerDB` keeps `current`, and the others are outside this cleanup. The VS-medal cap of 3 stays hard-coded. Stamina recovery still compares with strict less-than against the castle cap. Because `SetStamina` clamps to 999, a cap above that can never be reached, and that doesn't change here. The item setup still assigns `evolutionMaterialStoreList` twice from the same source. That is harmless, and I only rename it.

A test should pin down three things. First, every shared proxy holds the same dummy instance after setup. Second, the item lists equal the dummy `StoreInfo` lists. Third, the recovery tick behaves as before: with stamina below `MaxStamina` and `LastStaminaRecoverDate` at or before now, stamina rises by exactly one and the date moves to now plus the interval. At or above the cap, nothing changes. The same goes for VS medals at 2 versus 3. Finally, a producing weapon-material or normal slot whose end time has passed triggers `NotifyCompletePlantResearch` with `false` and `true` respectively. The rest of the build also has to compile with the aliases gone.